The mapped model entities in ModelMapping throw NullReferenceException from Equals and GetHashCode when the key or Id is still null. Comparing or hashing a freshly constructed object should work without crashing: two null keys compare equal, and a null key hashes deterministically.

Right now Information.Equals calls this._id.Equals(castObj.Id). GetHashCode multiplies 27 * hash by this._id.GetHashCode(). Both dereference _id directly. An entity that has not had its InformationId assigned yet therefore blows up the moment it goes into a set or gets compared. Other entities in ModelMapping follow the same pattern, for example RuleOfSubsidyTypeDict, AppUpdateInfo, QueryCondSelection, OutpPresc and BloodDonorId, so they should all get the same treatment.

I'll use the static object.Equals(this._id, castObj.Id). It handles nulls on either side and still defers to InformationId.Equals when both are set. For the hash I'll substitute 0 for a null id. Because of the multiplication, every null-id instance then hashes to 0, which is consistent with Equals treating two null ids as equal. The comments that say _id must be non-null are now wrong and should be trimmed. A test should check that two instances with null ids are equal and hash alike, that a null id is not equal to a set id, and that neither method throws.